The ASE scheduled-job editors in the ScheduleJob namespace do not compile against the current DOE base classes. ScheduleEditForm still derives from a base form type that is now found elsewhere, and it overrides Trl with the wrong accessibility. Fix this so the schedule editing forms build and work again.

ScheduleEditForm derives from Quest.Toad.SAP.Doe.ASE.SybaseBaseDoeForm and overrides Trl as protected. The form it should inherit from is probably now Quest.Toad.SAP.Doe.SybaseBaseDoeForm, and that base probably declares Trl as public. An override has to match the accessibility of the member it overrides, so both the base type name and the protected modifier have to change. I could keep a shim class in the ASE namespace, but that would leave two base forms side by side. Pointing straight at the shared base is cleaner. The getter body stays the same. Only its visibility widens, and any derived class reading Trl keeps getting the same object.

The sibling job editors have the same protected Trl override, so they get the same public override. The job form also stops using Quest.Toad.SAP.Forms.SybaseEditCommon.SummaryControl and uses a SummaryControl inside the ScheduleJob namespace instead. It needs new wizard pages: JobCreateStep2, JobExecutingServerChooseControl and ScheduleCreateOrChooseControl. In the template form, the List<IFastTable> cast on Fill() becomes a ConvertAll. I still need to check the other subclasses of the old ASE base. A test should open the schedule editor and confirm that Trl resolves.